Most sub-screens register touch areas, but tapping them does nothing except on plain dialogs. Shops cannot change quantities, buy or dismiss their thank-you note. Request lists cannot switch tabs, pick rows or turn pages, and a request cannot be accepted, reported or abandoned. Notices and the land-expansion choice do not close, and long lists do not scroll when dragged. A tap can also land on a form lying under the one on top. Every screen should be fully playable by touch: taps reach only the top form, and drags scroll a list without running off its ends.

Today `SubForm.OnTouch` only checks whether `type_` is `TYPE.DIALOG` and, if so, closes. Every other sub-form type draws its touch areas in `_draw2` with ids such as `5 << 16 | row`, `14 << 16 | tab`, `16`, `18`, `786433`, `787432`, `0xf00c8` and the page arrows, but the tap is swallowed. On the dispatch side, `GameView.DispatchTouch` takes the last registered area that contains the point, whichever form drew it, and always calls `OnTouch`. So a tap can trigger a button on a form underneath, and a drag is handled as if it were a tap.

I plan to decode the id inside `SubForm.OnTouch`. The high 16 bits give the group and the low 16 bits give the index. I prefer this to splitting each screen type into its own subclass because `_draw2` already encodes everything in the id, so one switch keeps the drawing and the handling side by side. Tabs set `page_`, clear `select_` to -1 and reset `touchScroll_`. Rows in group 5 or `MENU_SHOP_GOUSEI` set `select_`. Group 2 sets `select_` and closes, which returns the choice to the screen that opened it. The page arrows move `page_` and clamp it between 0 and `v.Size() - 1`. `DLGCMD` closes, except in the four shops, where it only clears `value2_` so the thank-you note goes away and the list stays open.

Purchases need the most care. Plus adds one only while `haveMax_` minus the current stock minus what is already queued is above zero. Minus never goes below zero. The item-shop buy does nothing when the total is zero or more than `GetMoney()`; otherwise it deducts from `save_.ints[20]`, adds the queued counts to stock, clears `list1_` and restarts the thanks by setting `value2_` to 1 and `frame_` to 0. The special shop checks that `select_` is in range, checks tickets and hearts against the item's prices, and refuses when stock is already at `haveMax_`. It adds at least one unit. The request button does nothing on a request whose `state_` is 2. If the request is not yet accepted, it accepts it, but only while the accepted count is under the maximum. If it is accepted and `CheckTermScript` fails, it abandons it. Otherwise it reports: `state_` becomes 2, the delivery items are handed over and the reward is paid.

For drag I will override `OnTouchEvent` to add `moveY_` to `touchScroll_`. Clamping is left to `ScrollList`, which already keeps the offset within the list. In the dispatcher, each `TouchArea` will record the form that registered it, through `GetDrawingForm` in `AddTouch`. Only areas belonging to the current form will match. A drag, meaning non-zero `moveY_`, will match only areas whose `TouchOption` has `dragX_` or `dragY_` set, and taps will match only the others. `OnTouch` is then called only for taps.

The existing dialog-over-form test assumed the old behaviour, where a touch fell through to any area. It needs to become one stating that a bare form on top receives nothing (-1), and that the button underneath answers once the top form is removed.

In this test file I want a helper that taps the centre of the last-registered area through the real `DispatchTouch`, checks that the returned id is the one intended, and then runs a frame. The tests should pin down the following. Notices close, and the land choice records its selection while fading out. Tabs and page arrows switch the content and clamp at both ends. The plus button stops at the held-item limit, an unaffordable purchase leaves money and the note untouched, and a successful one moves money and stock and shows the thanks text. The special shop stops buying when hearts run out. A request goes through accept, report and then a no-op, and another through accept, abandon, accept again and report. Finally, a long shop list scrolls by drag and stops at its last row even when the drag overshoots.